On the SeedsImport screen, the list shown when the screen first opens should already hold only the import lines whose createtime falls inside the date boxes. Under Mono it does not: the constructor's own query runs with no date range, so the filter is lost, and the test helper has to click Query to work around it. The first list should be correct with no extra click.

Today the test helper `open()` shows the screen, expands `lcgSetup`, and then clicks `btnQuery`. Its comment says why: under Mono a DateEdit has no text until it is shown, so the query in the constructor runs without a date range. The click covers up a real fault, because a user under Mono gets an unfiltered first list. I want the screen's first query to read its date range from something that does not depend on the DateEdit having been drawn. The fix belongs in the screen itself, not in a test that queries twice.

Once the screen handles this, I drop the click and the Mono note from `open()`, so tests see exactly what a user sees on opening. I also add a test that builds `SeedsImport` without calling Show, seeds S1 with the default createtime and S3 dated 2020-01-05, and asserts that only "S1 B1 shopA 初始导入" is listed. Skipping Show pins the unshown case directly. Other screens' tests that lean on a query click probably need the same check. One, for example, now asserts that each query fills the detail fields from the focused row.